The hangar scene is built in code, but its camera has no controller and no position points. Screens that expect the camera to move between preset hangar views have nothing to work with. The hangar camera should behave as it would in the editor-built scene.

Right now the hangar scene's Build creates GameStart and calls Ui.CameraAndEvents(), which probably creates the camera and event system. It then builds the canvas and its widgets. Nothing attaches the HungarCamera behaviour, so its Positions array is never filled. Any code that asks it to move between views would fail or do nothing. I attach the component to the camera right after Ui.CameraAndEvents(). The order matters, because Object.FindObjectOfType<Camera>() needs that camera to exist already. I build the points in code, the same way the rest of the scene is built, and do not look for assets.

I make one transform per value of HungarCamera.CameraPositionType and index it by the value's integer. All points sit at z = -10. Value 1 is shifted to x = 5. Value 2 is raised to y = 5, and the others use y = 1. The array size is fixed at 3, so if the enum ever gets a fourth value, indexing fails. I still need to confirm that the enum has exactly three values numbered 0 to 2. The camera starts at the first point.

A test should load the hangar scene and check three things: the camera has the component, all three positions are set, and the camera is at position 0.